GlobalManager has no STATE or GlobalFuncType names, yet the game code builds events against them, for example GlobalManager.GlobalFuncType.GetAreaName. Those references do not compile today. Events need these names, with the right numbers, so they reach the intended manager slots and functions.

GlobalManager only nests EnumMode next to its static instance, so references such as (int)GlobalManager.GlobalFuncType.GetAreaName in cnRaceRankMode do not resolve. I will nest two enums in GlobalManager, beside EnumMode, so callers keep the names they already use. STATE gets TABLEMANAGER 1, AVATARMANAGER 5, CHATMANAGER 5 and INVENTORYMANAGER 11. GlobalFuncType gets GetAreaName 5, which returns the area name of a dong cell from WorldDataContainer, and GetOwnAvatar 10, the UserContainer call for the player's own avatar. AVATARMANAGER and CHATMANAGER both being 5 is legal in C#, and the comment notes that the chat's number is the main game's mode slot.

I am not adding GLOBALMANAGER or CNNETWORK. cnRaceRankMode instead sends the literals 9 and 2 to those targets, so both call sites change with this. The rest of the code base still needs a look for other uses of these enums. A test should check that each member casts to its number and that the GetAreaName event built in cnRaceRankMode still carries slot 9 and function 5.